The cluster view's band filter has no test today. A user who picks certain bands in the cluster band selection expects the spot list to show only spots on those bands; spots on other bands must not appear. I want an automated check that, with the cluster connected and a band selection set, the spot grid lists exactly the spots on the chosen bands, so this filtering cannot quietly break.

The test file already has a namespace block with earlier tests, and I am adding a separate block for a ClusterViewControlTests class. The filter depends on shared static state: the selected bands in Storage.TheUserConfiguration.SelectedClusterBand, the spots in Storage.TheCluster, a statistics object in Storage.TheStatistics, and ClusterManagement.connectionStatus. The view probably only fills the list when connected, so the test sets ConnState.Connected. It also needs a fresh CountryStatistics over Countries, which the update path probably reads. Because this is global state, I clear TheCluster first so spots left by other tests cannot leak into the grid.

I add three spots: one on 20m, one on 6m and one on 40m, and select only 20m and 40m. The 6m spot is the one that must be filtered out. I call UpdateList directly on a ClusterView instead of waiting for a timer or event, then find the DataGridView with Find.First and read the Callsign cells. The grid's order is not part of what I am testing, so I sort the callsigns before asserting they equal DL1AA and IK2ABC. I put the view in a using block so the control is disposed.